The upload page still uses the old SettingsCatalog for its button label and the old ErrorLogger singleton for its warnings. The rest of the plugin is moving off both, so this page has to follow. It should keep showing a translated "Upload" button and keep reporting duplicate parameters and failed parameter updates through the same translation and logging path as everything else.

Today UploadPage takes its custom button's Name from SettingsCatalog.Translate("Upload"). It reports problems through ErrorLogger.GetInstance().Log in two places: when a property's name or stable hash collides with an entry already in the parameter list (the entry is skipped), and when updating a guid's parameter values fails. The bootstrap now installs its error and message handlers on MessageCatalog and loads MessageCatalog from the session settings. So a Translate call left on SettingsCatalog probably stops getting loaded text. Leftover ErrorLogger calls would also bypass the new logger.

I'm switching the button label to MessageCatalog.Translate. For the two messages I'm using Logger.Instance.Alert, the same form the XAML resource loader now uses with the same four arguments. Other code calls Logger.GetInstance().Log instead, and I still need to check that both entry points reach the same sink. I'm passing the exception and both flags through unchanged, so the collision warning keeps its true flag and the update failure keeps false. The skip-on-collision control flow stays as it is. I still need to search the whole project for remaining SettingsCatalog or ErrorLogger references. A test should check three things: the button name comes from the loaded catalog, a colliding property raises one alert and is not added, and a failed update produces an alert while the method still returns true.